When a distributor's ASCII file format gives no quote character, the written metadata still carries an empty quote character element. An empty field should produce no element at all, just as other optional values left blank already produce nothing. That keeps the output free of meaningless empty entries.

In frmTabDistributors the ASCII format block always appends elem("quotech", g.QuoteChar) next to authent. So when the user leaves the quote character blank, an empty quotech element goes into the record. The neighbouring numheadl line already guards against blank values: it skips "" and "0" because openASCIIform would refuse the element. Quotech needs the same treatment for the blank case only. Any non-empty value, including a space or a double quote, is still written. I am splitting authent onto its own line and guarding quotech with g.QuoteChar <> "". I am not changing elem itself, because other callers probably depend on it always emitting its element.

In the same spirit, the method keyword loop in frmTabLineage should skip blank lines instead of writing empty methkey elements. The reading side probably copes with a missing quotech, but that still needs a check. A test should save a format with no quote character and confirm that no quotech element appears. It should also confirm that a set quote character still round-trips, and that blank keyword lines write no methkey.